A component instance today cannot own actions in the way other action owners can, so action lists have no name or picture to show for it. Occurrences also have no named value under which their trail can be stored, that is, the sequence of transforms they went through. Code that has a ComponentInstances collection cannot get a plain list of the instances without copying them by hand. All three are needed so that trails and actions can be attached to instances.

ComponentInstance already implements IDisplayNode, ITraitOwner and IComponentInstance, but not the action-owner interface in Interfaces.Actions. To join it, the instance has to give a DisplayName and a DisplayImage. For the name I return mName, which the Name setter never leaves null because it falls back to string.Empty. An instance has no picture of its own, so DisplayImage returns null. That means whatever draws actions probably has to cope with a null image, and I still need to check that it does. I also need to confirm that IActionOwner asks for nothing beyond these two members. The trail is a SequenceList of Matrix3d, and I give its key the name TrailPoints, next to the other name constants such as Graphics and IsDefinitionLinked, so that callers do not spell it out as a bare string.

For the collection, I add an implicit conversion from ComponentInstances to List<ComponentInstance>. It copies the instances in order, so a caller that changes the list does not change the collection. A null collection gives null rather than throwing. I choose a conversion over a ToList-style method because callers that expect a List can then take the collection as it is. The copy is easy to miss, though, so I describe it in the doc comment. Tests should check that the list comes back in the same order, that null maps to null, and that DisplayName tracks a rename and is empty when the name is set to null.